The battle AI still reaches the world's buildings and warriors through a single short, ambiguous world member, C. The world now exposes separate, descriptively named accessors for these collections, and the other battle code already uses them. The AI has to follow, or it no longer builds. The AI's behaviour must stay exactly as it is: unit counts, lookups of homes and buildings, HP checks, and side value totals should return the same results. Each call site should be easy to read, so it is clear which collection it queries.

Every query the AI makes against the world goes through `m_battle.Game.World.C` or `battle.Game.World.C`. It uses that member for several jobs. It lists a side's units in the enchantment scan. It finds buildings for construction or upgrade with `D(buildingId, m_side)` and `C(building, m_side)`. It finds a side's home with `ctt(home)`. It counts buildings and castles by level object for `CountableThingType`. It walks a side's warriors in the HP, damage and game-value checks. From the call text alone I cannot tell which collection a call hits, because the same `C.C(side)` form yields `V` objects in one method and `LinkedList<BC>` in another.

The world no longer offers that single member. Related code elsewhere now goes through named accessors instead. Warrior splash damage, nearest-enemy lookup and projectile targeting use `World.Rules` for `BC` warriors. Projectile building targeting uses `World.Timers` for `V` objects. Floating text goes through `World.Physics`. The AI file is one of the remaining callers, so it needs the same treatment. The names `Timers` and `Rules` do not obviously describe buildings and warriors, and what they really cover is unclear to me. I will follow the split the other callers already use rather than guess at a better mapping.

The rule I apply is the element type each call site consumes. Where the result is a `LinkedList<BC>` or is iterated as `BC`, the call moves to `Rules`. That covers `HasLowHPUnits`, `HasDamagedUnits` and the first loop of `TotalUnitGameValue`. Where the code works with `V`, the call moves to `Timers`. That covers the enchantment unit collection, the strategic-option lookups, the building and castle counts, `HasWoundedUnits`, `HasLowHomeHP`, the `uniteye` loop in `TotalUnitGameValue`, and the enemy-side total. I could instead add a shim on the world that keeps the old `C` name forwarding to both. That would hide the ambiguity the rename is meant to remove, so I'd rather update the call sites directly.

Some call sites need a closer look. `TotalUnitGameValue` mixes both kinds in one method. It sums `BC` warriors of `m_side` and then, under a side condition, walks `V` objects found by level object. Those two loops must go to different accessors. The enemy-side value loop looks similar to the own-side one, but it iterates `V` rather than `BC`, so it goes to `Timers`, not `Rules`. I need to keep that asymmetry as it is, not "fix" it while renaming. The method names `C`, `D` and `ctt` and their argument shapes stay the same; only the member in front of them changes. I should still confirm that `Timers` and `Rules` expose those exact overloads with the same return types.

Other places still need attention. Any other AI files that touch `World.C` need the same pass. The other changed files also rename the achievement counter from `D` to `Progress` and move warrior removal to a `Warriors` member with a `Node` field. If the AI reads achievements or removes units, those spots need updating too, and I'll search for them. A grep for `World.C.` across the project afterward should come back empty.

For tests, I want to pin down that behaviour is unchanged. In a fixed battle setup, the counts returned for Buildings and Castles should match for each side. `HasLowHPUnits`, `HasDamagedUnits`, `HasWoundedUnits` and `HasLowHomeHP` should return the same booleans. `TotalUnitGameValue` and the enemy total should produce identical values. The strategic-option lookup should resolve the same building or home object for ConstructBuilding, UpgradeBuilding and RecruitWarrior. A side with no home should keep taking the null branch in `HasLowHomeHP`.